The clan search on the Clans tab does nothing useful today. The panel opens, but it has no working input, no search button, no results and no rows to join from. A player without a clan cannot find a clan another player made by typing part of its name, and cannot join it from the list. The wanted behaviour: suggested clans appear as the search opens, typing a name and searching lists only clans whose name contains that text (none if nothing matches), and tapping Join on a row puts the player in that clan.

The panel stack already has panelClanSearch, but the host's BuildClanPanels gives it only a close button. Nothing asks the server for SUGGEST_CLAN or SEARCH_CLAN, and there is no row prefab to show the replies. So I am adding a PanelClanSearch component. On enable it subscribes to the client session and sends SUGGEST_CLAN, and it unsubscribes on disable. Its search method sends SEARCH_CLAN with the input text, and it skips empty text. When a reply of either type arrives, it parses a ClanInfoList, clears the grid and adds a SlotClan child for each clan. Each child is named by the clan id so that a test can find a specific row by path. The host wires up the input, the submit handler, ButtonSearch, the grid and the SlotClan prefab. That prefab needs its own case in the prefab builder, which attaches the banner, name, flag, members, trophies, join and request controls.

I could send the search as the user types, but the server round-trip for each keystroke would be wasteful. An explicit button, plus submit on the input, matches how the other social panels behave. Clearing the grid on every reply is simpler than diffing the rows. It also means a search with no matches shows an empty list, not stale suggestions. Whether the server matches names without regard to case still needs a look. The test types "bee" and expects "Bees", so it probably does.

In the test file, the tests create clans inline for the second device: they set gems, serialize a CREATE_CLAN and wait for UPDATE_PLAYER_CLAN_INFO. The new test needs the same setup, so I am pulling it into a CreateClan helper. The helper returns the new clan's id from the server profile, and the existing invite test then calls it.

The new test has the second device create "Bees". The player then opens Clans and taps ButtonSearchClan in the no-clan panel. The test waits for the clan's row to show up among the suggestions. It then searches for "ants" and waits until no SlotClan remains. It searches for "bee" and waits for the row again. Finally it taps that row's ButtonJoin and waits until ClanManager reports the loaded clan with that id and two members. This pins down three things: suggestions arrive on open, a non-matching search empties the list, and joining from a row actually works end to end.